In DataNode, the rule for building a full distinguished name is written out four times, once for each branch of getFdn and getOldFdn. Whether the rDN goes before or after the base depends on dnHighPartRight, and each copy has to get that order right. The copies should share one definition, so the current and old names cannot drift apart if the ordering rule changes.

Today getFdn and getOldFdn each have two branches. One covers a node with a parent, the other a topmost node that uses its own base. All four branches repeat the same ternary on dp.dnHighPartRight with dp.dnSeperator. When the high part is on the right, the rDN comes first and then the separator and the base. Otherwise the order is reversed. The comment explaining that this order matches how the constructor reads a full name sits only in getFdn, so getOldFdn carries the logic with no explanation. I want a single private helper that takes a base string and an rDN and joins them in the provider's order. That comment moves onto the helper, and all four branches call it. For getFdn the base is parent.getFdn() or _baseDN. For getOldFdn it is parent.getOldFdn() or _old_baseDN, with _old_rDN.

Recursion through the parent stays in the callers, and the note that only the topmost node uses _baseDN stays where it is. That way the helper remains pure string joining and doesn't take on tree logic. Behaviour should not change. A test should build a parent/child pair under both dnHighPartRight settings and check that getFdn and getOldFdn produce the same strings as before. It should also check that after a rename the old name still uses the old rDN and the old base.